When the GISTALLER sys file is missing or cannot be read, the run stops with code 3001 or 3002 and no explanation. Whoever reads the log or the caller's answer cannot tell which file was looked for or why the read failed. Both stops should carry a readable message: the expected file path for a missing file, and the reader's own error text for a failed read. The last-run COBOL value must also be matched against the COBOL version names now used across the project, so this module builds again. Each version must still map to the same runtime folder.

Right now the setup block in Storage checks `gv_GSYS.Exist` for the GistallerSys entry and calls `Terminate.AbEnd(3001)` with only a code. It then reads the file through `GistallerSysRead(data)`, with its log going to GSysFile.log, and calls `AbEnd(3002)`, again with only a code. After that it converts `GISERVERCOBOL_LASTRUN` to an Integer and matches it against the `e__COBOL` members. Each match sets `COBOL.Version` and a `VersionFolder` of "UnDefined", "700", "800", "900", "920" or "1000". Any other value ends the run with code 1 and "Tipo COBOL non gestito: " followed by the value.

There are two needs. The bare codes are the first. The `Case Else` branch already shows the better form, since `AbEnd` accepts a message. So I am adding text to both calls. For 3001 the text is "GISTALLER sys file not found: " plus `gv_GSYS.GetGistallerSysPath`, which tells the reader exactly where the file was expected. For 3002 it is "GISTALLER sys file not read: " plus the `ErrorMessage` of `GetGistallerSysData`. I have to check that the reader really fills `ErrorMessage` when it returns False. If it does not, the message ends after the colon and says little. The second need is the version names. The command-running code elsewhere now compares against `GisTypeLib.Enums.e__COBOL.COBOL_9032` and `COBOL_9232` in place of a separate `GlobalData.e__COBOLVER`. The names here must follow the same set: `COBOL_0000`, `COBOL_7032`, `COBOL_8032`, `COBOL_9032`, `COBOL_9232` and `COBOL_10032`.

I am keeping the `Select Case` rather than deriving the folder from the enum name. The folder strings do not follow the member names, for example "920" for `COBOL_9232`, so an explicit table is clearer. It also keeps the `Case Else` guard against unknown values. The one real risk is the numeric values. The match relies on the converted integer equalling each member's value, so the renamed members must keep the values the old ones had. Otherwise a valid sys file would fall into the code-1 branch. That needs a look in GisTypeLib. Any other reference to the old member names across the project also has to move, or the build breaks.

A test should check that each stored last-run value gives the expected `Version` and `VersionFolder`, and that an unknown value ends with code 1 and the unhandled-type message. It should also check that a missing entry ends with 3001 and a message containing the sys file path. Finally, a forced read failure should end with 3002 and carry the reader's error text.